When the client ID in vhui.ini changes, the service does not reliably restart with the new ID. The stored ID is sometimes read incorrectly, and a service that is not fully running is left alone. The service should stop whenever it is not already stopped or stopping, so the new client ID takes effect.

The current code builds the StringBuilder for GetPrivateProfileString with default capacity but tells the API the buffer holds 1024 characters. The native call may then write past what the managed buffer actually provides, or return a truncated or garbled oldClientId. That makes the comparison with newClientId unreliable. Giving the StringBuilder a capacity of 1024 makes it match the size passed to the call, which is simpler than reworking the interop.

Later, when the IDs differ, the service is stopped only if its status is exactly Running. A service in StartPending, Paused, ContinuePending or PausePending is skipped, so it keeps the old ID. I'll instead stop it whenever it is neither Stopped nor StopPending, because calling Stop in those two states is pointless or throws. Stop can probably still throw for a service that cannot accept a stop yet, such as one still starting. A test should check that a changed ID stops a paused or starting service and leaves a stopped one alone.